The reference sky recipe factory used by the V5 sky tests no longer builds, because its named arguments don't match the current parameter names of the sky contract constructors. Callers of the factory also pass parameter names that the factory no longer uses. The reference recipe needs to build again against the current contracts. It should be the same recipe: the same stars, ring, main celestial emission, catalog, seeds, faint star field and lighting values. Tests that compare baked output against a direct bake or against stored identities depend on that recipe staying stable.

The factory builds a full `SectorVisualRecipe` by hand. It creates two `StarId`s, a default `OrientedRingData`, a `CelestialEmissionProfile` for `sun:main`, a `BrightStarCatalog`, a `FaintStarField` and a `SceneLightingMetadata`, and it passes most of their values as named arguments. Those names no longer match the constructors. The star ids use `catalogSchemaVersion` and the ring uses `innerRadiusUnits`/`outerRadiusUnits`/`rotationAxisDirection`/`emissiveIntensity`. The emission uses `blackbodyTemperatureKelvin`/`mediumColor`/`radiantIntensityScale`, and the catalog uses `sourceSchemaVersion`. The recipe itself uses `sectorDifferentiator`/`universeSeed`/`profileTokenId`, the faint field uses `count`/`minMagnitude`/`maxMagnitude`, and the lighting uses `ambientIntensity`. In C# a named argument that matches no parameter is a compile error, so the whole test project fails to build.

The fix is to rename each argument to the parameter it belongs to now, and to keep every value exactly as it is. The current names are `schemaVersion`, `innerRadius`, `outerRadius`, `normal`, `opacity`, `temperatureKelvin`, `linearColor`, `relativeLuminosity`, `regionSeed`, `sectorSeed`, `recipeRevision`, `populationCount`, `minimumMagnitude`, `maximumMagnitude` and `primaryIntensity`. I could drop the names and pass everything by position. I won't, because the names are what stop two doubles or two seeds from being swapped silently. There are several such pairs here: 1.2/2.4 radii, the two `ulong` seeds, and magnitudes of -1.5 and 8.0.

Some of the new names mean something different from the old ones, so I need to check which slot each value lands in. On the ring, the direction now goes to `normal` and 0.7 goes to `opacity`. In the recipe constructor, 0x0000_000C_1055_0AD5 now feeds `regionSeed`, 1UL feeds `sectorSeed`, and the string "recipe-crossroads-v5-1" feeds `recipeRevision`. In the lighting call, 2.3 goes to `primaryIntensity`. These calls mix named and positional arguments: the lighting call passes a colour and 0.8 by position, and the recipe call passes `backgroundProfile` by position after names. C# only allows that when every named argument sits in its own parameter's position. So each rename also has to keep its place in the order, or the call still won't compile.

The comment about star ids stays true. Both `StarId`s still carry `catalogRevision`, so changing that option still changes star identity.

Callers are the other half of the break. The nebula cube tests call `ReferenceSkyRecipeFactory.Create` with names like `configSchemaVersion`, `currentTime`, `solarTemperatureKelvin` and `attributionId`. The factory's own parameters are now `schemaVersion`, `componentVersion`, `paletteVersion`, `semanticsVersion`, `backgroundIntensity`, `mainCelestialTemperatureKelvin`, `compositionExposure`, `licenseId`, `licenseCount`, `licenseUsage`, `catalogRevision` and so on, so those call sites need the same treatment. Other callers of `Create` probably exist and still need a look.

To confirm the recipe is unchanged, I'll rely on the existing tests. The one marked [N6a] bakes the star cube from the recipe and compares it with a direct bake. Any test that hashes or fingerprints the recipe should give the same identity as before, because the only edits are to argument names.